Setting the earning or discount addition on the player currently also writes that value into the saved "buy level-up probability" slot. This corrupts an unrelated persisted setting. These two temporary bonuses should stop overwriting it. Separately, the shop's discount percentage label should show a clean number.

The setters for EarningAddition and DiscountAddition assign their backing fields. They then call PlayerPrefsTool.SaveData with the key PlayerPrefsTool.PlayerInfo_BuyLevelUpProbability. That is probably a copy-paste slip. Whichever addition changes last overwrites the stored buy-level-up probability with a bonus value, so on the next load that probability is wrong. I could give each addition its own key instead. But these additions look like transient effects driven by the addition-prop module, since ShopMergeItem reads the discount one via GetNowAdditionPropData. Persisting them would probably restore stale bonuses. So I just drop the save calls and keep the field assignment and the DiscountAdditionChange event as they are.

I still need to check whether anything reads earningAddition or discountAddition from prefs at startup. I also need to check that the probability key has its own proper writer. A test should set both additions and assert the stored buy-level-up probability is unchanged. Alongside this, ShopMergeItem's discount label multiplies by 100 and formats with "G7", so float noise doesn't leak into the displayed percent.